In a fixed-frequency power sweep, every point shows the value of the frequency index instead of the actual frequency. The display list should repeat, for every point, the real display frequency at the configured power sweep frequency index.

When IsPowerSweepSweptFreq is false, the code takes the normal FrequencyIndexes. In the other branch it loops over npts points, adds i to indexes, and adds (double)param.PwrSwpFreqIndex to dispfreqlist. So the display list holds an index cast to double, something like 3.0, rather than a frequency. The inline comment even says it is casting the "stored power sweep frequency", which is wrong. The fix is to look up the frequency in ChannelComponents.FrequencySweep.FreqListDisplay at param.PwrSwpFreqIndex. That list is already in display units, so no conversion is needed here. I drop the misleading comment and reword the block comment to say the display frequency comes from that index.

One edge case is an out-of-range PwrSwpFreqIndex. It would now throw on the lookup where before it silently produced a bogus value. That probably needs a look where the index gets set. The lookup could also be hoisted out of the loop, but it is cheap. A test should set up a power sweep with a known FreqListDisplay and a chosen index. It should assert that dispfreqlist holds npts copies of that frequency and that indexes runs from 0 to npts-1.